Block programs have no end-to-end test coverage. Nothing checks that a block program, started from the simulator's run button, actually waits, prints to the console, reads the robot's sensors and drives its outputs. The interpreter's control flow is also untested: counted repeats, repeat-until, if/else branches and variable assignment. A regression in any of these would only show up when a user's program silently misbehaves. I want automated tests that run real block programs on an mBot and on a bare interpreter, and that assert on observable results such as console text, LED colours, timing and final variable values.

The existing tests in this class exercise individual blocks, such as comparison operators called directly with two operands. Nothing builds a whole program and lets the interpreter walk it. A program is an `iscratch._iS` made of `_iSi` entries linked by `after`, `after2` and `after3` indices, with variables in `_iVis`. Writing those entries inline for every test would bury the intent under field initialisers. Every entry also needs its list fields (`values`, `valuesblock`, `isnum`, `varindex`, `pcvalues`, `pccvalues`) present and non-null, or the interpreter will probably trip over them. So I start with small builders. `block` takes an id, a type, the text slots and an optional slot-to-block array. When no block array is given, it defaults every slot to -1. `set` wraps the "set variable" block, with the variable name in slot 1 and the value or value block in slot 3. `program` takes variable names and the blocks.

The first test goes through the real UI path. It loads the app as a signed-in user, spawns an mBot and clicks runsim. Clicking the button, rather than calling `run()` directly, is the point. It covers the wiring that starts the interpreter together with the simulation. The program opens the console, waits 1 second, prints the ultrasonic distance, then runs two if/else blocks on the right and left line sensors that turn each LED green or red. Each check aims at a different step. Right after the start, the console must be open and empty and the right LED still black, which shows the wait really blocks. The first text must come no sooner than 950 ms after the click, which leaves a little slack below the nominal second for timer granularity. The text must equal the distance formatted "0.0000" followed by a newline.

For the sensors I put a wall 3 units ahead and expect a distance between 15 and 16. I place a thin collider on layer 8 under the left line sensor only, so the two branches must diverge. The expected result is right LED green and left LED red. That fixes the polarity of the line sensor blocks, and a flip would fail the test. The LED checks wait a few extra frames after the print, because the if blocks run on later frames.

The second test needs no scene. A plain GameObject with `msystem` and `interpretor`, started with `inter.run()`, is enough to check control flow. The program repeats "x = x + 2" five times and repeats "n = n + 1" until n > 2. It then branches on x = 10 to set a to 1 or 2, and on x = 11 to set b to 1 or 2. The expected variables are 10, 3, 1 and 2. That shows the counted loop runs exactly five times and the until-condition ends the loop once n exceeds 2. It also shows both arms of if/else are reachable. Reusing the same value blocks (x, n) from several parents also checks that a value block can be evaluated from more than one place.

Variables are referenced by block ids 0x10000001 and 0x10000002 for x and n. I am assuming these map to the first and second entries of `_iVis`. That mapping still needs a look in the interpreter before I rely on it. Thirty frames should be plenty for this short program, but if the interpreter runs one block per frame I may need to count more carefully.

Other tests are being filled in alongside this one, for Python on the other robots and for undo. A zone collider also becomes a trigger, since the zone counts what enters it. None of that affects these two tests. What they must pin down is timing, console format, sensor polarity and the final state of the variables.